When saving drive settings over the serial link, a failed save to EEPROM goes unnoticed. The app keeps going as if it worked. The wrong error flag can be raised, and the port can stay open after an exception. The user should see a clear error, the port should be closed, and the serial error state should be set.

Right now the save path calls Communication.TxSaveToEEpromCmd() and puts the result in MessageLog. It then sleeps 100 ms and goes on whether or not the device answered. An empty response means the serial link failed, so I want to catch that at once. In that case I write "... ERROR! " to Display_DriveSettings with SetTextAdd, close serialPort1, set bSerError_StoreError and return. Separately, the later error branch sets bCanError_StoreError even though this is the serial path. That looks like a copy slip, so it should set bSerError_StoreError to match.

The catch block near the end only shows MSGBOX_GEN_ERR_SETTINGS and leaves the port open, so later attempts may fail to reopen it. I close it there before showing the box. It is still worth checking whether Close() can throw when the port is already closed or was never opened. A test should simulate an empty save reply and check three things: the error text appears, the port is closed, and only the serial flag is set.